The downloader leaks resources in a few places. When GetOSVersion reads the OS version from the registry, it opens a key and never closes it. When an HTTP request in GetDownloadFileSize or CreateBlockResponse times out, the code throws and moves on. If the request later completes, its response is never disposed, so the connection stays held. If the request instead faults, the fault goes unobserved. Over many retries this adds up, so these paths should release what they acquire.

GetOSVersion opens HKLM\SOFTWARE\Microsoft\Windows NT\CurrentVersion and reads "CurrentVersion" from it. It never disposes the RegistryKey, so the native handle lingers until finalization. Wrapping the key in a using block fixes that. The null check, the Environment.OSVersion fallback and the ToString(2) formatting can stay as they are, and the outer try/catch still swallows parse failures.

The bigger issue is in the two HTTP paths. Both call SendAsync with ResponseHeadersRead and then block with resTask.Wait, limited by timeOut. When the wait returns false they throw "wait http response timeout". The task itself is still running, though. If it later reaches RanToCompletion, nobody owns the HttpResponseMessage, and with ResponseHeadersRead its content stream holds a pooled connection open. If it faults, the exception is never observed, which can trip TaskScheduler.UnobservedTaskException.

I will attach a continuation before throwing. On success it disposes t.Result. Otherwise it reads t.Exception purely to mark the fault as observed. I could cancel the request through the token instead, but the token comes from the caller and probably shouldn't be cancelled on its behalf. A continuation also handles the case where the response arrives anyway. If the task ends up cancelled, t.Exception is null, which is harmless. The continuation should also be cheap and must never throw.

A test should use a handler that delays its response past timeOut. It should check that the timeout exception is still reported, and that the late response is disposed once it finally arrives.